Giving up a stage mission from the lobby's mission list is broken. The stage mission info popup assumes an in-game screen is open, so when the player opens it from the lobby and taps give up, the popup does not close properly and the list keeps showing the abandoned mission. Giving up should work outside a stage too: the popup closes and the mission list no longer shows that mission.

Both paths in the stage mission info popup look up the in-game UI through FlowNavigationHelper.GetPageViewController for ePageUi.InGame_Ui and use it without checking. The first path computes isAllClearStageMission from inGameUi.tbStage.Index before the story check. The give-up completion path removes the mission data and calls inGameUi.SetBtnStageMissionInfo before popping the popup. From the lobby there is no in-game page, so the lookup probably returns null. Then the dereference throws, FlowNavigationHelper.Pop(this) never runs, and nothing refreshes the lobby list.

I'll branch on a null inGameUi instead of guarding each use. Outside a stage there is no stage story or stage button to update. The thing that needs refreshing is the Popup_Mission stage panel, so a small helper finds that popup and calls ShowMission on its MissionStageObj child. If the mission popup isn't open, the helper does nothing. In the story path the helper runs and returns early. On give-up it replaces the in-game button refresh, and the pop still happens afterwards.

A test should open the mission popup from the lobby, tap the stage mission, give it up, and answer the giveup request. It should then assert that the info popup is gone and the mission's name no longer appears in the list.